The shop scene builds the video panel inactive, yet no script ever opens it. In the app it is the screen you start on, and its return and close buttons lead to the 3D view. The scene should start on that panel the same way, so tests follow the real flow.

Right now `Shop` creates `video_panel` at the root with `Go("video_panel", null, false)`. As I read it, the false means the panel starts hidden. Nothing activates it later, so the panel is out of reach in the scene. That covers its zoom area, the 13 `MoviePlayer`/`playVideo` children and the right-side scrollbar and icon button. The 3D view is also reached without going through the panel's return/close buttons, which is not how the app behaves. I could add a script that opens the panel, or have tests skip it. But the app has no such opener, so either choice would make the scene drift from the real flow. The simpler fix is to create the panel active with plain `Go("video_panel")`, which is probably active by default, and keep it at the root so `VideoPlayer.Play` still finds its icon list by path.

One thing still needs a look: the panel's return and close buttons must exist and must lead to the 3D view. Every test that expects the 3D view now has to close the panel first, for example by clicking `Btn_return` and waiting for the carousel to build. A test should check that this first click finds an active object that reacts, and that no script error is logged afterwards.